The measured-values list in this sample screen misbehaves in a few ways. With a non-German UI language, the blue "Neu" placeholder row can be inserted again and again, because the duplicate check only recognises the German text. Deleting a measured value after confirmation rebuilds the list and drops the placeholder row the user was using. Switching to a sample with no measured values leaves the previous sample's counts, mean, standard deviation, range, minimum and maximum on screen. Please keep exactly one placeholder row in every language, keep it after a delete, and clear the statistics for empty samples.

The guard at the top of AddLviNeu skips insertion only when the first row's Text equals the literal "Neu" and its ForeColor is blue. The row itself gets its number cell from Sprachtools.Translate("Neu"). So in any language where that translation differs, the guard never matches and each call adds another row. The fix is to compare against Sprachtools.Translate("Neu"), the same value the row is built with. This assumes chNummer is the first column, so Items[0].Text is that cell; that is probably true but worth a look. I keep the blue-colour condition so that a real measured value whose number happens to match the text is not mistaken for the placeholder.

In the delete handler, after the user confirms, RemoveMesswert runs and FillMesswerteInListView rebuilds the list, and the placeholder row is lost. I record beforehand whether row 0 has the Tag "neuesItem" and call AddLviNeu afterwards if it did. I still need to confirm that AddLviNeu really sets that Tag. Checking the Tag is simpler than repeating the text-and-colour test. If the list had no placeholder before the delete, none is added, so the current state carries over without forcing the row in.

In the statistics refresh, a sample with zero Messwerte currently returns early and leaves the old values showing. Before returning I clear tbSPMwGesamt, tbSPMwIO and tbSpMwNIO, and set the decimal boxes for mean, standard deviation, range, minimum and maximum to 0m. Tests should check three things. First, that repeated AddLviNeu calls under a non-German translation leave one placeholder row. Second, that deleting a value keeps the placeholder when it was there and does not add one when it was not. Third, that selecting an empty sample after a filled one blanks or zeroes every one of those fields.